Re-adding a dependency equal to one already in the collection silently drops the old entry. Observers get only an Add notification, so anything tracking the collection through change events ends up with a stale duplicate. A Remove notification should come for the replaced entry, before the Add.

Right now the add path checks the owner and then calls RemoveWhere on _dependencies to drop any equal entry. It appends the new dependency and raises a single Add event through OnCollectionChanged. The comment even says there is no Remove event for the replaced entry. A listener that mirrors the collection from NotifyCollectionChangedEventArgs never learns that the old item left. Its view then drifts from the real contents.

I will collect the equal entries before removing them. If any exist, I raise a Remove event carrying that list, and only then raise the Add. When nothing is replaced, no Remove should fire, so the count check matters. The parameter collection in the other file has the same pattern and gets the same fix, so the two stay consistent. A test should subscribe to CollectionChanged, add an entry, and re-add an equal one. It should expect a Remove with the old item followed by an Add. A fresh add should produce only an Add.